Several parts of the world-building code borrow named constants that have nothing to do with the value they set. A truck's cab length and the headlight intensity use the floor-height constant. The headlight cone angle uses the "behind" distance. The sidewalk texture tiling uses the road tile length. At the same time, counts that really do depend on shared settings are hard-coded: the road tile count and the number of bus stops. As a result, tuning road length, floor height or the stop count silently changes unrelated visuals, or fails to change things it should. Names like `touch` and `tailM2` also obscure what the code does. The current look should stay exactly the same.

Right now, building the road lays out `Mathf.CeilToInt(26f) + 1` tiles. That is a literal, even though the number of tiles obviously depends on how far the road reaches behind and ahead of the bus and on `TileLen`. If anyone changes `Behind`, `Ahead` or `TileLen`, the strip either falls short or wastes tiles. I'll derive it as the ceiling of `(Behind + Ahead) / TileLen`, plus one. Probably that comes out at 26 with today's values, and I need to confirm it so nothing shifts visually.

The traffic car block has the opposite problem. `cabLen` for the taller third vehicle is `FloorH`, the spot light's `spotAngle` is `Behind` and its `intensity` is `FloorH`. These are building-floor and road-extent constants standing in for plain numbers. The trouble shows if someone makes buildings taller: truck cabs would stretch and headlights would brighten. I'll write the intended literals instead: 3.2 for the cab, 70 for the cone and 3.2 for the intensity. These are probably the values the constants hold today. I'll check that before committing, because a mismatch would be a visible change. The same goes for the sidewalk texture scale in map 2: it becomes 10 rather than `TileLen`, since texture tiling should not follow road tile length.

While I'm there, the local names are misleading. `touch` marks every third car (`i % 3 == 2`), and the comment right above says these are the taller-bodied ones, so `truck` fits. `headMats` holds renderers, not materials, and `tailM2` is just unclear. I'll rename them to `heads` and `tails`, which also matches the `TCar` field names they feed, so the initializer reads naturally. This is purely local, so no other code changes.

The stop loop runs `for i < 8`. I'll bound it by `BusState.StopCount`, since stop placement elsewhere already goes through `BusState.StopDistance`. Inside the loop, `isFinal` is still `i == 7`. That ties the lost-poster stop to a fixed index. It still needs a look if the stop count ever changes, but I'm not touching its meaning here.

The same cleanup needs to run across sibling files. The lamp loop that avoids landmark stops also iterates to 8 and should use `BusState.StopCount`. The industry fence texture uses `MaskVillage` as a modulus, and the industry scatters use mask literal 4. The event code passes `TileLen` as a look distance and sound range. The building code indexes `zoneRoots[2]` and has `variant`/`wq` names that look swapped relative to how they are used. Each of those should get the same treatment: a literal where the number is arbitrary, a named constant or enum where it truly has that meaning. I'll search for any other `FloorH`, `TileLen`, `Behind` or mask constants used as generic numbers.

For verification, the key property is that nothing visible changes. A test or editor check should confirm three things. First, the computed road tile count equals the current count. Second, the traffic truck's cab scale and the headlight spot angle, range and intensity match the current values. Third, the number of stop objects created equals `BusState.StopCount`, with the final one still carrying the final-stop dressing. A screenshot comparison of a map-2 stretch would also catch any drift in sidewalk tiling.